The "Switch 'Write' flag" action never appears in the popup that lists a Memsource project's translation memories, so users cannot toggle the Write flag on a memory there. It should be available for a single selected memory in that popup list.

The action is declared with TargetViewType set to ViewType.DetailView and SelectionDependencyType.RequireSingleObject. But the popup opened for a project builds its content with Application.CreateListView for MemsourceTranslationMemory. A DetailView-only action is never activated in a list, which is why users never see it. I retarget the action to ViewType.ListView. RequireSingleObject stays, so it is enabled only when exactly one memory row is selected.

The popup list is also created with isRoot false. A non-root view probably keeps controllers that target root views from activating. It may also affect how the view's object space handles committing the flag change. So I create it as a root view, passing true, since it is the top-level content of its own popup window with its own object space. The view.Tag = project assignment and the row-count logic before the popup opens stay as they are. A test should open the popup for a project, select one memory, confirm the action is visible and enabled, run it, and check that the Write flag flips and persists. It should also check that the action is disabled when no row or several rows are selected.